In this curve-line shape class, some local names hide what they mean. A local named like a property, FirstInstance, sits in the firstLine getter. The flag chngd in the StartPoint setter is true when the points have not changed, the opposite of what its name suggests. I want names that say what the code does, with no change in behaviour, so the setter stops being misread.

The StartPoint setter, which only runs for an instance that is not the last one, starts chngd at true. It sets the flag to false when the old list is null, when the counts differ, or when any element differs. It stores the new value and snaps it to integer pixels only when !chngd. The logic is right, but the name says the reverse of what the flag holds. In a double negative like that, someone is likely to "fix" the condition and break it. I'll rename it to unchanged so that !unchanged reads as "store on change". Flipping the flag's meaning would be the other option, but that touches the logic, and a pure rename keeps behaviour identical.

In the firstLine getter, the local FirstInstance is PascalCase, so it looks like a member. I'll make it camelCase as firstInstance. The Area shape and the other interaction classes use the same pattern, so those renames probably belong in the same pass to keep them consistent. Nothing else depends on these locals, so existing tests should pass unchanged. If there is a test, it should check that assigning an element-wise equal list leaves startPoint as it was, and that a null or different-length list replaces it.